In the nursing record window the health education tab always loads with a fixed admission date of 20150728 rather than the current patient's admission date. The permission check for editing after a rescue order also picks an arbitrary rescue order instead of the most recent one. When no rescue order row exists, the edit state is never reset and keeps whatever the previous patient left. All three need fixing.

The health education tab gets `queryDto.Ryrq00` from a hard-coded "20150728". I switch it to `dto.Sjryrq`, the patient's admission date already on `dto`, so each patient's records load correctly. The rescue lookup filters `BQ_YJYZ00` with `rownum=1 order by qyrq00||qysj00 desc`. In Oracle, `rownum` is applied before `ORDER BY`, so the row is simply the first one the database returns. I could wrap the query in an ordered subselect, but `CommonHandler.getComboxList` only takes a where-clause fragment appended after the table name. So I compare `qyrq00||qysj00` to a `max(...)` subquery over the same `zlxmjc`/`zyid00` filter and keep `rownum=1` to break ties. The string comparison works only if those fields are fixed-width date and time strings, which I should still confirm.

In the else branch, `isEnabled` is only assigned when `dataListr` has a row. With no row it keeps its earlier value, so the result depends on what happened before. I set `isEnabled = false` at the top of that branch so the no-row case locks editing, and the row case can still override it. Tests should cover three things: the health tab uses the patient's admission date, the newest of several rescue orders is chosen, and with no rescue order editing stays disabled even when it was enabled before.